For the horizontal scrollbar, the visible-size calculation in HslScrollView reports the wrong width. It uses the track's height, so the reported horizontal extent is about as thin as the bar instead of its real length. Callers that size or position content against it get bad values. The width should reflect the actual track length.

In the SB_HORZ branch, rtVisibleSize.Width is filled from HorizontalScrollBar.Track.ActualHeight and converted with CoordinateUtil.DipToPixel(..., true). For a horizontal bar the track's height is its thickness, not its length. Width comes out roughly equal to the bar's thickness, which looks like a copy-paste slip from a vertical case. The fix is to read Track.ActualWidth, still passing true to DipToPixel since this is a horizontal dimension. I leave the Height assignment alone. It is built from the bar's ActualHeight plus its top and bottom margins, which is the right measure of the bar's thickness.

The null check on Track stays, so when no template is applied yet, Width keeps whatever it had before. The SB_VERT branch probably mirrors this and should get a look to confirm it uses the track's height there. A test should lay out a view whose horizontal bar is much longer than it is tall. It should then check that the SB_HORZ Width equals the track's ActualWidth converted to pixels, not its height.